The tutorial tests for levels 0005 and 0006 answer the same three approach prompts (throttle back, lower the gear, set two notches of flaps) with identical copied keystrokes. Separately, the carrier landing routine is only available to the tutorial test classes, so the flight test that lands on a carrier repeats the aim point and course by hand. Remove both duplications, so that changing how a tutorial step is answered, or how a carrier approach is flown, means editing one place. The tests' behaviour should stay as it is.

The two tutorial tests for 0005 and 0006 both reach step 4 and then run the same sequence. They hold X for three seconds and wait for step 5. They tap G and wait for step 6. They tap V twice and wait for step 7. The only differences are the level played, the radar target asserted, the earlier wait and what comes afterwards: the ARP1 landing in one, and the carrier hold and landing in the other. I'll move that shared block into a private helper on TutorialTests, with a comment saying which steps it answers. The step numbers and timeouts of 2, 10 and 5 stay exactly as they are, so nothing changes in how long each test waits.

LandOnCarrier currently lives on LevelJobs. The carrier test in FlightTests derives from Fresh, not LevelJobs, so it can't use it. That's why it repeats the TransformPoint call with (0, 22.3, -150) and the carrier's yaw. Moving LandOnCarrier down into Fresh, next to FlyApproach, lets both test families share it. The tutorial test keeps calling it unchanged through inheritance. In FlightTests, the local carrier transform is then used only to reach the carrier, so the call goes but the Play line can stay.

While I'm in FlyApproach, I'll read aim() once per iteration into a local. Today it is called up to three times per loop, and for a moving carrier each call could return a slightly different point within one pass. With the local, the glide, flare and offset calculations all use the same target. The carrier test, which should still catch wire 1–4 and end up INPONTE, pins down that the moved helper behaves the same.